The licence activation answer names its fields differently from the other server answers in the app. Success and NetworkError mean the same as the Ok and Offline that the problem-report answer exposes, so callers and tests need two vocabularies for one idea. Activation results should use Ok and Offline, so all server answers read alike, and activation behaviour must stay exactly as it is.

Today ActivationResult is declared at the top of this file as a positional record of Success, Token, ErrorCode, Message and NetworkError. The report client's answer exposes Ok, Offline and Message, and the new licence tests already read bySerial.Ok and result.Offline. So activation should speak the same terms. I plan to take the record out of this file and declare it where the shared answer types live, probably next to the report result, with Success renamed to Ok and NetworkError to Offline. I keep the positional order: Ok, Token, ErrorCode, Message, Offline. Every construction in ActivationClient stays as it is, for example new ActivationResult(false, null, "offline", OfflineMessage, true). Only the comments that name the old properties change: the local invalid-serial rejection, the offline catch, and the "bad_answer" branch where Ok stays false.

Anything else that reads .Success or .NetworkError on an activation result still needs a look, most likely the licence UI and LicenceGate callers, because it won't compile after the rename. The tests should pin down the behaviour through the new names. A mistyped serial gives "invalid_serial" with Offline false and sends no request. A refused serial or account gives Ok false with the server's error code. With no server reachable, Offline is true and Ok is false.